Exporting sticky notes to HTML has several faults. A subject or property value that contains characters like <, > or & breaks the page markup. A note name with a backslash can turn into an extra folder level instead of staying one name. SaveNote reports success even when attachments fail to save, so a partial export looks complete. Disk-full errors are only caught when the system message is in English. Errors during attachment saving and short-path handling are not logged. The temporary file stream can be left open. Exports should be correct, accurately reported and diagnosable.

Today the note's HTML is built by joining strings. The subject goes straight into the h1, and AppendProperty puts each value straight into a table cell. Any note text with markup characters becomes part of the markup, so the page renders wrongly or loses content. I want to pass these values through WebUtility.HtmlEncode at those two points, which means importing System.Net. The property names in AppendProperty come from our own code, so I leave them as they are. The other writers (task, journal, contact) build their pages the same way and need the same encoding.

The name sanitiser replaces each character in its bad-character set with an underscore. That set probably does not always include the backslash, because some systems allow it in a file name. We still join these names into backslash-separated paths, so a note called "a\b" would create a subfolder. I will replace the backslash explicitly after the loop and add a short comment saying why. Doing it after the loop keeps the existing replacement set untouched.

SaveNote calls SaveAllAttachmentsToDestFolder and ignores its return value. It then sets result to true as soon as File.Copy succeeds. A note whose attachments fail is reported as fully saved. I will keep the attachment result and use it as the result once the copy succeeds. I am not aborting the copy when attachments fail, so the body HTML is still written. The disk-full path still forces false.

Disk-full detection in SaveNote and in the attachment loop compares ex.Message with the English text "There is not enough space on the disk", which misses localized systems. I will also accept the exception's HRESULT when its low 16 bits equal 112, the ERROR_DISK_FULL code. The message check stays as well. In the attachment catch I will log the exception first, because at the moment failures there leave no trace. The IOException handler in GetShortFilePathIfExceedsLongPath also gets a log line before it checks its error code, since it swallows errors silently too.

The finally block deletes strFileName but never disposes FS. If an exception happens between opening the stream and closing it, the handle probably stays open and the File.Delete in the same finally can fail. I will dispose FS, when it is not null, before the delete. If the normal path has already closed it, disposing again does no harm. The task, journal and contact writers need matching changes, and their disposal and name handling need a look too.

Tests should check that a subject and a property value containing <, > and & come out encoded in the HTML. They should check that a note name with a backslash produces a single file name with an underscore. A failing attachment save should make SaveNote return false even when the main copy succeeds. A simulated disk-full IOException whose HRESULT low word is 112 but whose message is not English should trigger the disk-full event. The temporary file should also be gone after a failure part-way through writing.